The InputResponseType enum has piled up duplicate names for the same values. LockedInput, Permanent and InputResponseNullType all mean Locked. Immediate and InputResponseNormal mean Instant. DelayedInput means Delayed, and InputResponse24Hour means Burglary24h. The monitor state enum has the same problem. Each view model picks a different alias, so a reader can't easily tell that two screens compare against the same value. I want each value to have one name used everywhere, with no change in behaviour.

This view model builds its armed and unarmed response-type lists from LockedInput, RandomInput and DelayedInput. It sets the combo selection to LockedInput when an input is locked. The response-type handler checks for LockedInput to show and tick the lock checkbox. When saving, it writes the delayed parameter by comparing the nullable selection with DelayedInput. These alias members are being dropped from the enum in favour of the canonical Locked and Delayed, so every use here has to move to those names.

An alias has the same underlying value as its target, so switching to the canonical name leaves every comparison and list entry unchanged. The lists keep their order and contents. The lock check still fires on the same value. The nullable comparison still comes out false when nothing is selected, so the delayed flag is still cleared in that case.

The other view models need the same rename: Permanent and InputResponseNullType become Locked, InputResponseNormal becomes Instant, and InputResponse24Hour becomes Burglary24h. The monitor enum's Tampered, Locked, Alarm, Undefined and Unassigned aliases probably have callers that need a look too. I could keep the aliases and mark them obsolete instead, but that keeps the ambiguity alive. Deleting them lets the compiler flag every stale use.

One point to check is that the combo items still display the same text. The Description attributes sat on the alias members, so the display path probably needs a look to make sure the canonical members render correctly. A test should pin down three things: a locked input selects Locked, selecting Locked shows and ticks the lock box, and saving with Delayed selected sets the delayed parameter while saving with no selection clears it.